The wrapper for the compiler-made `Undo` iterator inside `HundredsInciteAbility` (the nested `<Undo>d__16` class) does not resolve its native class, fields or interface methods. Its members, such as the non-generic `IEnumerator.Current` property, have no valid native handles behind them. As a result, enumerating the actions that `Undo` yields from managed code, or reading its state, either fails to build or fails at run time. The sibling abilities' `Undo` and `PostMove` iterators are getting the same treatment. This one should bind to its native counterpart in the same way, so undo sequences for this ability work when called through the interop layer.

Right now `_Undo_d__16` is declared as a sealed partial class deriving from `Il2CppSystem.Object`. It exposes members such as `System_Collections_IEnumerator_Current`, which carries a `CallerCountAttribute`. Those members probably call into the native runtime through static info pointers. In this part of the class, nothing declares those pointers or assigns them. The `Il2CppClassPointerStore<_Undo_d__16>.NativeClassPtr` slot is also never filled. Any call that depends on them would therefore hit a missing symbol or a zero handle.

The fix is to give the class the usual wrapper plumbing. That means private static readonly `nint` fields for each native field and method the wrapper touches, plus a static constructor that fills them. The constructor first looks up the nested type by its exact native name, `<Undo>d__16`, under `HundredsInciteAbility`'s class pointer. It stores the result and calls `il2cpp_runtime_class_init`. Only then does it resolve the fields: `<>1__state`, `<>2__current`, `<>3__match`, `<>3__node`, `<>l__initialThreadId`, `match` and `node`. After that it resolves three explicit interface methods by their full names and return type strings: the generic `IEnumerable<Canis.actions.Action>.GetEnumerator`, the non-generic `IEnumerable.GetEnumerator`, and `IEnumerator.get_Current`. The order matters, because every field and method lookup needs the class pointer to be set already.

I could resolve handles lazily inside each member instead. I'm matching the static-constructor shape used for `ActivateDominanceAbility._Undo_d__14`, `KeepersEncampAbility._Undo_d__18` and `RatSmugglersMoveAbility._PostMove_d__11`. That keeps every iterator wrapper consistent. The runtime also then guarantees one initialization per type before first use.

I'm deliberately not adding handles here for `<>4__this`, the `.ctor(Int32)`, `MoveNext`, `Dispose`, the generic `get_Current` or `Reset`, although the sibling wrappers do resolve these. Those members may already be declared in another partial part of this class, or this iterator may not capture `this`. That still needs a look, because a duplicate static declaration would not compile. A field name that doesn't exist natively would silently resolve to nothing. I'll also confirm that reading `Il2CppClassPointerStore<HundredsInciteAbility>.NativeClassPtr` here already returns a valid pointer. If the outer class hasn't been initialized yet, the nested-type lookup gets a null parent.

The method lookups are sensitive to exact strings. The generic interface name must read `System.Collections.Generic.IEnumerable<Canis.actions.Action>.GetEnumerator`, with return type `System.Collections.Generic.IEnumerator<Canis.actions.Action>`. `get_Current` must return `System.Object`. The `false` flag marks these as non-generic methods. A typo in any of these yields a zero pointer, and that only fails when the member is first used. This file uses `nint` where the siblings use `IntPtr`. They are the same type, so that is fine.

A test should make `HundredsInciteAbility` produce its `Undo` enumerable for some node and match. It should then enumerate through the wrapper and check that the non-generic `Current` returns the yielded action. It should also assert that every resolved pointer is non-zero once the static constructor has run. That would catch misspelled native names early rather than at first call.